Resolving label definitions is synchronous today, and the resolver factory takes a concrete DataSession. That ties label resolution to one kind of session and blocks the calling thread while labels are worked out. This matters because callers are moving to asynchronous data access. The resolver contract should be awaitable. The factory should accept the instance data-access abstraction instead of a concrete DataSession, so that both instance and element label resolvers can be built over any implementation of that abstraction. The rest of the reporting pipeline should be able to await the result end to end.

Right now ILabelDefinitionResolver exposes a synchronous Resolve that returns a ResolvedLabelDefinitionResult. The factory's CreateInstanceLabelDefinitionResolver and CreateElementLabelDefinitionResolver both take a DataSession. The label-definition service that consumes these, with its ResolveLabelDefinitions overloads, is synchronous too. So a resolver that needs to fetch data through an async source cannot await it, and nothing can be built on the IInstanceDataAccess abstraction.

I'll change the interface method to ResolveAsync, returning a Task of the result, and make the factory signatures take IInstanceDataAccess. Keeping a sync Resolve beside an async one on the interface would double the contract and invite sync-over-async in callers, so I'd rather replace it. Resolvers whose work is purely in memory, such as the rounding or refresh-date one, can keep their synchronous Resolve body and return Task.FromResult from ResolveAsync. Those resolvers need no real async rewrite, and no thread hop happens there.

The async change ripples outward. The label-definition service interface's two ResolveLabelDefinitions overloads become ResolveLabelDefinitionsAsync, returning Task of IEnumerable of CellResult. Every resolver implementation, the factory implementation and all callers need updating. The factory's callers probably still pass DataSession, which only works if it implements IInstanceDataAccess or is adapted, and that still needs a look. Tests should pin down that ResolveAsync on the synchronous resolvers yields the same label text as before for each Rounding case. They should also check that the element and instance resolvers built from an IInstanceDataAccess stub resolve correctly.